The ad-lesson type that owns the "no feedback to user" state is now AdLessonController, and LessonAdSystem is its old name. The score multiplier colour changer still subscribes to and queries LessonAdSystem. It needs to use the current name so the project builds. It should also keep switching to the no-feedback colour, and it must still react when that mode turns on or off.

Today ScoreMultiplierColorChanger hooks OnModeChanged to LessonAdSystem.OnNoUserFeedbackChanged when it is set up. It unhooks from the same event on teardown. When it picks the current colour, it checks LessonAdSystem.Instance, guarded against null, and its NoFeedbackToUser flag. That check sits after the minigame check and before practice mode. The fix is to point all four references at AdLessonController. The event, Instance and NoFeedbackToUser keep the same names, so nothing else in this class has to move.

The subscribe and unsubscribe must both change. If only one did, the handler could leak or the event name would fail to compile. I keep the null guard on Instance as it is, because this component may update before the controller exists. Some sibling files read AdLessonController.Instance without a guard, but that is no reason to drop it here. The colour priority order stays the same. Other users of the old name, such as the score UI, string lighter, timing texts, suggestion manager and practice controls, are moving with this. I should still search for any LessonAdSystem references that remain. A test should check two things: that toggling no-feedback mode fires OnModeChanged, and that GetColor returns noFeedbackToUserColor when the mode is on and the game is not a minigame.